The contact-resolution code in the physics namespace is cluttered with redundant explicit casts to double on values that are already doubles. This happens in the penetration-resolution step (angular and linear change) and in the friction impulse computation. The casts make the maths harder to read and review. I want them cleaned up so the expressions read naturally, with identical numerical behaviour.

Today the penetration step computes the angular change as the inverse inertia tensor applied to the target angular direction, scaled by angular_move[i] over angular_inertia[i]. Each operand and the quotient are wrapped in casts to double. The linear change casts linear_move[i] to double before multiplying by m_contact_normal. Yet the very next statement multiplies m_contact_normal by linear_move[i] with no cast, which probably means these arrays already hold doubles. In the friction branch, m_desired_delta_velocity is cast to double before being divided by impulse_contact.X. These casts are no-ops, just noise. I'll drop the inner casts on the operands and the cast in the linear and impulse lines. I'll keep the outer cast on the angular quotient, as it is harmless.

I need to confirm the declared types first. These are angular_move, angular_inertia, linear_move and m_desired_delta_velocity, plus the EvPhysicVector3 scalar operator. If any of them is float or int, removing a cast could change which overload is chosen or the precision used. A regression test should run contact resolution on fixed inputs and check that positions, orientations and impulses match the earlier results bit for bit.